The fire-piece guide trigger leaves press handlers attached to the guided objects after the guide step finishes or the trigger is stopped. Those handlers keep firing on later presses, which can disturb the guide or run logic after the step is over. Every handler the trigger attaches should be cleanly detached when it ends.

In StopTrigger and OnGuideStepOk, GuideFirePieceTrigger walks both object2Click and object2ClickFindOut, skips null entries with a warning, and removes OnClickObject from each item's UIEventListener onClick. The trigger also uses OnPressObject on these objects, probably hooked to onPress where the trigger starts. That subscription is never removed. The UIEventListener outlives the trigger, so the stale delegate keeps running on every press and keeps the trigger reachable.

The fix is to remove OnPressObject from onPress next to each existing onClick removal, in all four loops. That covers both lists on both exit paths, and the null checks already protect it. I am not adding a shared cleanup helper here. Keeping it to the symmetric removal is the smallest safe step. Removing a delegate that was never added is harmless, so items that never got onPress are fine. I still need to check that the start path really adds OnPressObject to the same items in both lists.

A test should start the trigger, end it through each path, then press the objects and confirm OnPressObject no longer runs.